Several handlers and guide triggers are cluttered with temporary variables that are assigned once and read once on the next line, plus an explicit int cast on a cost id. This makes routine checks harder to read. I'd like these spots, including the prop purchase code and its response handling, tidied so each reads as one expression. Behaviour must stay exactly the same.

In `WebBuyProp`, `data.costId` is cast to int into `costId` only to pass it to `GetCostConfig`. The grade price from `GetCostCount(BattleShopType.Prop, data.grade)` is stored in `count2` only to be written into `one["count"]`. In the purchase callback, `obj` holds `response.Data.toDictionary()` only so `dictionaryValue` can pull out "changeObject". Each of these locals is used once, right after it is set. Inlining them keeps the order of calls, so nothing observable changes. The first cost entry is still edited in place before the check. `SetObjects` still runs only on `NO_ERROR`.

The one part that needs care is dropping the `(int)` cast. I still need to check the type of `costId` on `PropData` and the parameters of `GetCostConfig`. If an overload takes that type directly, a different method could be chosen. The same question applies to `GetCacheData(ResourceType.Gold)` in the cowboy piece trigger. I'm applying the same inlining across the guide triggers and the data handlers in one pass.

A test should confirm two things. After the purchase call, the first cost entry's count equals the battle shop grade price. On a successful response, "changeObject" still reaches `SetObjects`.